The job-aids and learner screens behave erratically after some use. Unenrolling one job aid can also remove job aids unenrolled earlier, and the effect gets worse each time it is done. Clearing the downloaded job-aid cache clears the wrong cache entry. Tapping list items sometimes does nothing or fires unexpectedly. Failures in the "fetch more", pending-count and remove-job-aid operations, and a cancelled refresh, can crash the app instead of being handled like other command errors. Each action should affect only its own item, and these errors should be reported the same way as the rest.

JobAidAddRemove is the worst case. Each time it runs, it invokes UnenrollJobAid through Observable.Return(...).InvokeCommand. It then attaches two new subscriptions to UnenrollJobAid itself. The first is never disposed. The second disposes itself on its first emission, but it captures a variable that is still null when the lambda is built, so that only works by luck of timing. Because they subscribe to the command and not to a single run, the first subscription lives forever. On every later unenroll, each earlier JobAidParam captured this way gets its EnrolledLO set to null again and is removed from JobAidItemSource again. Handlers pile up across calls and act on stale items.

The command's own result should drive the follow-up. I'll call UnenrollJobAid.Execute(JobAidParam) and subscribe to that single run. This removes the separate InvokeCommand call and both long-lived subscriptions. I'm choosing this over keeping InvokeCommand with a Take(1) on the command, because Take(1) could still catch an emission from a different concurrent invocation. The result touches JobAidItemSource, which is probably bound to the UI, so I'll ObserveOn(RxApp.MainThreadScheduler). The error path matters here. The observable from Execute errors when the run fails, and an unhandled OnError would crash. I'll give it an empty error handler. The failure still reaches UnenrollJobAid.ThrownExceptions, which is already merged into the shared exception handler.

The listItemSelected filter has a subtler bug. It tests the LoSelectedItem property instead of the emitted value. Downstream subscriptions clear LoSelectedItem after acting, so by the time the filter runs the property can hold a different value than the one emitted. A real selection can then be dropped, or a null can slip through. Filtering on x != null ties the decision to the value being delivered.

JobAidDownload clears the cached first job-aid page using getKey("myjobaids", false). The job-aid cache should use getJobAidKey, which probably builds the key the job-aid fetch path uses to store it. I should confirm that getJobAidKey's signature and output match what the job-aid loader writes. Otherwise the clear is still a no-op.

In the exception wiring, FetchMoreTiles, FetchMoreJobAids, FetchMoreJobAidTiles, GetPendingLOCount and RemoveJobAid are not merged into the shared ThrownExceptions subscription. In ReactiveUI, an unobserved ThrownExceptions error ends up in the default exception handler, which typically crashes. I'll merge them next to the existing ones so they get the same treatment. In Refresh, an async void method awaits Task.Run with Helper.Instance.TokenSource.Token. When that token is cancelled, OperationCanceledException escapes an async void method and takes the process down. I'll catch it and return early, so the later learning-bar work is skipped for a cancelled refresh. That seems correct.

Tests should check these behaviours. Unenrolling item A and then item B removes only B on the second call, and A's EnrolledLO is not touched again. A failing unenroll leaves the item in JobAidItemSource and surfaces through the shared handler without throwing. Setting LoSelectedItem and then clearing it delivers exactly one non-null value downstream. Each newly merged command's failure reaches the common handler. A cancelled token during Refresh does not throw.